In the LiveLink service, the configured XML input folder has to end with a trailing separator, or files get looked up in its parent folder. The archive-cleanup path relies on a hard-coded backslash hack. Both folders should work whether or not they end in a separator.

Today the file listing builds its DirectoryInfo from Path.GetDirectoryName(xmlFilePath). GetDirectoryName drops the last segment unless the path ends in a separator, so a setting like "C:\in" quietly lists "C:\" instead. The comment admits this and pushes the burden onto whoever writes the configuration. The archive cleanup hides the same quirk by appending "\\" to archivePath before calling GetDirectoryName. That works, but it is opaque and assumes Windows separators. Both values are already directory paths, so I'll hand them straight to DirectoryInfo. It accepts a path with or without a trailing separator and resolves to the same folder. The mask still goes through Path.GetFileName, so only its file-name part is used, as before.

Other code that builds or documents these settings probably still tells users to add a trailing separator, so it needs a look. Tests should list the same files for an input path with and without a trailing separator. They should also check that the archive cleanup enumerates the subfolders of archivePath itself in both forms, not those of its parent.